The activity window's title is only set when the form binds its item. A new activity has no title at all, and a freshly saved one keeps its old title until it is reopened. It should show the subject, or "Vorgang" while there is none. The opening size is also too small: the activity's entries are squeezed by the external recipient panel below them.

Today BindItem sets Text straight to _ActivityItem.Subject, and nothing updates it afterwards. An activity without a subject therefore gets an empty caption. After a save, EntryID is updated but the title is not, so a form whose subject was typed in before saving still shows the old caption. I am moving the caption logic into one small method that falls back to "Vorgang" for a null or empty subject. I call it both from BindItem and after SaveActivityItem, right before BeginEdit restarts edit tracking. I don't hook subject text changes for a live title: the title should follow the saved state.

For the layout, a ClientSize of 800×600 leaves too little height for the entries once the "Verteiler Extern" dock panel sits at the bottom. I am raising the height to 720 and shrinking the dock panel from 200 to 160. A test should assert that form.Text equals the subject after a save. Another should check that ActivityEntriesListBoxControl is at least 60 high and lies fully inside LayoutControl1 at the opening size.